The sound manager's interface has been consolidated, and several scripts still call its old methods, so the project no longer builds. The drone sound manager is one of them: every drone cue it plays (takeoff, strafe left and right, up and down, forward and backward, rotate left and right, and the log-driven cues) goes through a call that the sound manager no longer offers. These cues need to play through the sound manager's current effect-playing call, with the same clips and the same "cue changed" flag as today, so that drone audio keeps working.

Today DroneSoundManager routes all of its audio through SoundManager.instance.PlayInputSound(clip, flag). The log path computes isChanging as id != lastSoundId, stores the id, and passes that flag along. PlayFlyUpSound and the takeoff branch of PlayLifeLog, whose sound call runs only when !hq.euf() (a call whose meaning is unclear to me), pass InputCotrol.instance.takeoffClip with true. The command loop that handles "es1", "ea1", "em1", "er1" and their opposite branches plays the matching InputCotrol clip with false and sets pitch, gas or right from currentC_value, except that the down branch sets gas to 0.

The cause is outside this class. SoundManager now exposes one entry point for effects, PlayEffect(clip, flag). Other callers are moving to it in the same effort: VoiceCommandsManager's gimbal cues and the TakeoffLanding takeoff cue are switching from StartSpeakNormal, and click feedback moves from PlayClickSound to PlayButtonClick. PlayInputSound probably no longer exists, so this file fails to compile until its calls are moved.

I could put a thin PlayInputSound wrapper back on SoundManager that forwards to PlayEffect, which would leave this file untouched. I would rather not. The point of the consolidation is one entry point, and the other scripts are already being moved onto it. A leftover alias would keep two names for the same behaviour and invite new code to use the stale one. So I replace each call in place and keep the arguments exactly as they are: the same clip and the same boolean. None of the surrounding pitch, gas or right assignments change, and I keep each call's position relative to those assignments.

The main thing to confirm is that PlayEffect reads its second argument the way PlayInputSound did, as "this cue differs from the last one." The log path depends on that: a repeated id passes false, and the direction cues always pass false, which probably means "don't restart if already playing." If PlayEffect treats the flag differently, for example as a looping or priority switch, then the takeoff cues passing true, or the repeated direction cues passing false, would sound different. I still need to read SoundManager to check this. Null clips from InputCotrol behave however PlayEffect handles them, so that also needs a look. Beyond this file, I need to search the project for any remaining PlayInputSound and StartSpeakNormal callers. The SmartfoxManager renames in the same effort (sendGameCommand, onTakeOff, sendCommand, and the TSfsManager events replacing the RacingManager ones) must also be finished everywhere, or the build still fails.

Building the project is the first check. Beyond that, a test that drives the log path twice with the same id should show that the second PlayEffect call gets false, and that a new id gets true. PlayFlyUpSound should pass takeoffClip with true. Each direction command, such as "es1" against its opposite, should play its own clip with false and still set the same control value as before.